When a message box closes after a newer one has already been shown, the service's handler treats the stale box as current. It unhooks and clears whatever box it currently holds, so the newer, still-open box loses its Closed and ButtonClicked events. Closing one box should not disturb another.

Today MessageBox_Closed ignores sender. It detaches Closed and ButtonClicked from whatever the MessageBox field holds and then sets the field to null. This works only while the field still references the box that raised the event. If Show has since replaced the field with a newer box, for example from some other overlapping call, the old box's close strips the handlers off the new box and forgets it. The old box keeps its subscriptions, and the new one then goes silent when it closes.

I'll cast sender to S_MessageBox and detach the handlers from that box. I'll clear the field only when it still equals that box. Notification stays last, as the existing comment requires, so a subscriber can still call Show and get a fresh box. I'm keeping the reference comparison rather than any per-box bookkeeping because one field and a reference check are enough. The cast assumes only S_MessageBox instances raise this event, and that is probably true, but it still needs a look.

A test should show box A, then show box B, and close A. After that, B should still be held and still raise MessageBoxClosed when it closes. A second test should check that a Show call from inside a MessageBoxClosed subscriber keeps its new box.